The Windows Update download and install step checks result codes against the bare numbers 2 and 3, with a comment noting their meaning. This is easy to misread or get wrong later. The checks should use the named Windows Update result values, while keeping behaviour unchanged.

Today the method drives Windows Update through late-bound dynamic COM objects. From the session it creates a downloader and later an installer. It returns false if the download ResultCode is neither 2 nor 3, and returns true only if the install ResultCode is 2 or 3. The comments say 2 means Succeeded and 3 means SucceededWithErrors. The numbers work, but what they mean lives only in those comments.

I plan to import WUApiLib and compare against OperationResultCode.orcSucceeded and orcSucceededWithErrors. Each enum value gets cast to int, because ResultCode comes back through dynamic and the comparison has to match. The logic stays exactly as it is: both success values are accepted for download and for install, and the surrounding catch still returns false. I am not switching the objects to strongly typed interfaces; that would be a bigger change. The project probably needs a WUApiLib interop reference, and that still needs a look. A test should confirm that codes 2 and 3 count as success and that any other code fails at each stage.